The view models decide whether a data request succeeded by comparing the response's status to `System.Net.HttpStatusCode.OK`. This ties every screen to raw HTTP codes. Success should be checked against the data layer's own request status, the same way on every screen, including this one with its offline cache.

Today this view model treats a response as usable only when `response.Status == System.Net.HttpStatusCode.OK` and `response.Data` is non-null. Before the check it calls `HideLoading()`, and only a successful non-null response replaces the cached data. Failed requests keep the earlier offline data. The status type on the response objects probably moves to a `RequestStatus` enum in `LanlaLor.DAL`, so the comparison against the HTTP enum no longer fits and has to become `RequestStatus.Ok`. I add a `using LanlaLor.DAL;` so the name resolves.

I keep the null check and the order of `HideLoading()` as they are. The offline-cache behaviour must not change: a failure still leaves the cache alone. The other view models get the same swap, and their `using LanlaLor.DAL.DataService` becomes `using static LanlaLor.DAL.DataService`. I still need to check whether this file needs that too. A test should confirm that an `Ok` status with data replaces the cache, and that a non-Ok status or null data keeps the earlier cached data.